GetCapacity throws when the same quota is listed both for a service and for its component, because that quota key gets added twice. Callers get an exception instead of a capacity table. The method should return each quota once, with its effective limit.

GetCapacity loops over capacity records and, for each one whose ServiceName and ServiceVer match, puts the quota into a Hashtable. The value is initvalue + revokevalue + delegatevalue when quotadata.isFinite is true, and the string "-1" when it is not. It uses Hashtable.Add, which throws ArgumentException on a duplicate key. A quota defined at both the service level and the component level therefore yields two matching records with the same key, and the second Add blows up.

I'll switch to indexer assignment, so a repeated quota overwrites the entry rather than throwing. The later record wins. I assume both entries hold the same effective value, but that should probably be confirmed for the data in question. Summing the entries or keeping the first would change the meaning of "effective limit". I'll update the doc comment to say a quota listed twice appears once. A test should feed in a duplicated quota, in both the finite and the unlimited case, and check that there is no exception and exactly one entry.